The spa detail screen's code is hard to read because of a misleading name. The image view that shows the spa's picture is called `imgFav`, as though it belonged to a favourites feature. There is also a stray double semicolon after the call that loads the spa menu. Neither affects behaviour, but both confuse anyone maintaining the screen. The same kind of vague or copied names appear across the other detail and list screens. I want the spa screen cleaned up so names say what they hold, with no change to what users see.

Right now the spa detail code takes the file name from `tmr.ContentImageurl` and builds a path under "/images/AppSpaFitness/". It looks up the `imgSpaRest` view and stores it in a local called `imgFav`. If the path is more than the bare folder prefix, it loads the image from `splashActivity.fileServerURL` plus that path. Otherwise it loads the lanmeNix logo. Later it checks `displayDensity < 1.5` and the pixel sizes of at least 700 wide and 950 high. If they pass, it sets the height to 400. If not, it caps the maximum height at 200. It uses CenterCrop in both cases. The name `imgFav` probably came from copying another screen. It doesn't match the resource id or what the view shows, so I'll rename it `imgSpa`, which lines up with `imgSpaRest`.

The rename has to reach every use of the local in that block. That covers both `SetUrlDrawable` calls and the layout-height, max-height and scale-type calls in both density branches. If I miss one, the build fails, which at least makes it easy to catch. I could have renamed the resource id as well, but that would mean editing layout XML and every other reference to it. The local is the misleading part, so renaming only the local keeps this a zero-risk change. The `;;` after the `InvokeApiAsync` call for "spamenu" is just an empty statement, so removing it changes nothing.

The shop, listing and events screens get the same treatment alongside this: `deptStoreViewList`, `imgBanner`, `deetee`, `eTList` and an unused `string a`. For this file nothing else needs to change. There's no logic to unit test. The check is that the project compiles and that the spa screen still loads its image, or the fallback logo when the file name is empty, at the same sizes on small and large displays.